Some locals in the PlatformCommon code have two-letter names such as `oo` and `op` that say nothing about what they hold. Give them descriptive names so the keystroke-forwarding and pen-creation code reads clearly, with behaviour left exactly as it is.

In the keystroke method, a local string `oo` starts as string.Empty. It is passed by ref into `tfield.ProcessKeystroke` in the slot after `pText`, then never read again. The name gives no hint of what the callee writes there. Judging by where it sits next to the text arguments, it probably holds the change text for the keystroke, so I'll call it `change`. I should still check the parameter name in `ProcessKeystroke`'s signature to confirm that. `CreatePen` in the other file has the same problem: `op` is really a `PDFPenCG`, so it becomes `pen`.

This is purely a rename. I'm not restructuring or dropping the unused ref local, because the call needs some variable there either way. The initialization, the `JSField.DELAY_FOCUS` assignment, the argument order and the return value all stay the same. No new test is needed. A clean build plus the existing keystroke and pen tests passing is what shows nothing changed.